When the Touch7 link drops before the device ever sends Hello, the SDK misbehaves in two ways. The read loop retries a failing stream with no pause and spins hot. Calling Connect again while still waiting for Hello leaves the earlier reader running, so it is never stopped, even by a later Disconnect. A failing link should be retried no faster than an idle one. A reconnect, or a Disconnect, should leave no stray reader behind.

Right now Connect only tears down the earlier session when IsConnected is true. IsConnected stays false until Hello arrives, so a second Connect made before Hello starts a new poll loop and forgets the old one. Disconnect then stops only the newest session, and the old loop keeps reading its dead stream. Inside the poll worker, the catch block for non-cancellation exceptions logs and loops straight back into the next read. A stream that throws at once therefore gives a busy loop that floods the log.

I'll make Connect also disconnect when pollStreamTask is non-null, which covers the "waiting for Hello" state without adding a new flag. In the catch block I'll sleep for STREAM_READ_TIMEOUT, the same pause an empty poll takes, so a broken link is paced like an idle one. I'd rather not end the loop on IOException. The existing comment says only cancellation or abort ends it, and a transient timeout should keep being retried. I'll also change DispatchMessages from async void to async Task, so its exceptions are held in the returned Task instead of being rethrown with no caller to catch them, and it can be awaited or observed.

The test needs a Stream stub that throws on every Read and counts the calls. After Connect and a short delay, the read count should be at least one but bounded, which shows the loop is throttled. Then Connect with a second stub and Disconnect. After that the second stub's read count must not grow during a further delay. That pins both the pacing and the teardown of a pre-Hello session.